The NamespaceExplorer view code has collected using directives for namespaces it no longer uses. This leaves noise and extra compile-time coupling to infrastructure namespaces. It should import only what it needs while view-model interfaces are split out across the UI views.

This file in Renravel.UI.View.NamespaceExplorer imports Renravel.Common.Interface, Renravel.Infrastructure.Eventing, Renravel.Infrastructure.Services, Renravel.Common.Diagnostics and Renravel.Infrastructure.Provider. As far as I can tell, none of their types are referenced any more. They probably stayed behind when code moved out of the file. The same kind of cleanup is happening elsewhere in this pass, for example dropping Prism.Navigation and Renravel.Infrastructure.DataTransferObject from a neighbouring view. In the same pass, view-model interfaces such as IProjectEditorViewModel and IAddLibraryViewModel are extracted into their own files.

I am only removing directives, not reordering or converting them to the namespace-scoped style the new interface files use. That keeps the edit minimal. The risk is an extension method or attribute that resolves only through one of these namespaces. For example, Renravel.Common.Diagnostics may supply a logging or guard extension. So the check is that the project still builds cleanly. Nothing changes at runtime, so no test is needed.